In the purchase analytics reporter, the local variable holding the bought item's identifier is named `s`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. The events sent to analytics must stay exactly the same.

In `WasBought`, a string `s` is set to the prefab name of the santa, set or sledge product at `index`, depending on `what`. For any other kind it falls back to `index.ToString()`. It is then sent as the value under the key `what` in the "wasBought" custom event. The single-letter name hides that this value is the identifier of the purchased item. I'll rename it `boughtItem` in the declaration, in every branch and in the dictionary entry. Related cleanups elsewhere follow the same pattern, such as `ms` becoming `hundredths` in the gauge timer, where the old name was also misleading.

This is a pure rename. The branch conditions, the lookups through `DataWrapper.Instance.DataContainer` and the event name and keys all stay as they are. I'm not touching the behaviour of sending the index as text for unrecognized kinds, since that falls outside this cleanup. It is a local variable, so no other code refers to it. A test only needs to confirm that each kind still produces the same event payload as before.